The helper that finds a data view's display name by its id should agree with navigation, which now treats data-view entries as the DataProvider reference type. Otherwise names stop resolving. Callers also want to build a ControlInfo without passing a value when there is none.

Inside the loop over dataViewTypes, the name lookup returns an entry's Name only when its RefObjectType equals NavigationCommandRefObjectType.DataView and its RefObjectId matches the requested id. The navigation handler is being switched the same way. It will open a window through DataViewService.CreateDataView when the type is DataProvider, and will treat TreeNodesDataProvider as the tree case in place of InnerForm. If the helper keeps testing DataView, entries that navigation opens as data views probably never match here, and the lookup falls through to whatever the method returns after the loop. So I change the comparison to DataProvider and keep the id check and the Convert.ToString on Name as they are. I still need to check the whole project for other comparisons against DataView or InnerForm.

Separately, I give the value parameter of the six-argument ControlInfo constructor a default of null. Callers that have no value can then omit it, which fits the wider trimming of optional arguments at call sites. A test should assert that an entry typed DataProvider with a matching id returns its name, and that an entry with the same id but a different type does not.